The game scripts are cluttered with redundant casts. Array lengths are read as `(mObjects as System.Array).Length` instead of `mObjects.Length`, and similar noise shows up elsewhere, such as an explicit `(float)` on an expression that is already a float. This makes the tile-game logic in `Level1GameScript` harder to read and maintain. We want these scripts cleaned up into plain, idiomatic C# that keeps exactly the same gameplay behaviour.

In `Level1GameScript`, `InitTile`, `CheckEnd`, `Flush` and the gravity-enabling method each get the element count by casting `mObjects` to `System.Array` before reading `.Length`. The code indexes `mObjects[i]` and calls `BroadcastMessage` and `rigidbody` on the elements, so it is probably already declared as a `GameObject[]`. That means `.Length` is available directly and the `as` cast only adds noise. The cast cannot change the result for a real array, so dropping it leaves loop bounds and the `Random.Range(0, mObjects.Length)` call as they are. One caveat: if `mObjects` were somehow not an array, the `as` expression would produce null and the read would throw, so the field's declared type still needs a quick look. I'll fix only the count expressions and leave the rest alone. That includes the repeated `GetComponent(typeof(...)) as ...` calls in `CheckEnd`, because changing those to generic `GetComponent<T>` goes beyond removing a cast.

The same pattern shows up in other scripts, so I'll fix it everywhere at once to stay consistent. `JointMovementScript` has it on `mNPCTargets`, and `LaserProjectileScript` has it on `mAudioBeep` along with a `(float)` on a float expression. A few other files probably need the same treatment. Checking means confirming the scripts still compile and that a level still initialises targets, flushes and ends the same way as before.